When an existing tree node is wrapped in the in-memory node type to build a tree, its Memo and Is50300 values are lost and fall back to defaults. Operations that build trees this way should carry every property of the node, including its memo.

Today the constructor that wraps a TreeNodeInfo copies Cat3ID, ID, ImageID, NodeName, NodeTag, ObjectID and the other base properties one by one. It skips Memo and Is50300, and the header comment says so openly. Any code that builds a TNodeInfo tree from stored nodes and then acts on it, such as copying a tree or importing one, therefore works with an empty memo and a default Is50300. I'll assign both from nodeInfo next to the other assignments and fix the header so it says every base property is copied. I'm keeping the explicit per-property style instead of switching to something else, because it matches the rest of the constructor.

Callers might still drop the memo further along. Whether Copy and Import actually write the wrapped node's Memo to the new row still needs checking. The tests should pin the result. A node inserted with a memo such as "scanned 2021" and copied through Copy should keep that memo. An imported document should keep a memo set in the source file.